When the endless-mode chapter 2 boss dies, only one of its shots on screen is cleared and the rest stay behind. Hit sparks can also linger if two hits land close together. Every boss shot should vanish on death, and no hit effect should remain afterwards.

Right now the death branch sets the DIE state and then calls GameObject.FindGameObjectWithTag("Boss_Shot"). That returns a single object, so only one shot is destroyed and any others stay in the scene. I'll loop over FindGameObjectsWithTag and destroy each one. That covers zero, one or many shots, so the if-check is no longer needed. The non-endless Chapter2_Boss has the same single-find pattern and gets the same fix.

The hit coroutine creates a bossHited instance and stores it in the shared bossHitEff field. It then waits 0.2 s and destroys whatever the field holds at that point. If a second hit arrives within that window, the field is overwritten, so the first spark is never destroyed. If the boss is torn down during the wait, the destroy never runs at all. Scheduling Destroy(bossHitEff, 0.2f) right after creating the effect ties the removal to that exact instance and to no later code. A test should land two hits within 0.2 s, the second one lethal. It should then assert that no bossHited(Clone) remains and that the boss itself is gone.